The hunt field picker on the home screen labels each field with its name plus the count of cards that can appear there, but players need to see the maximum number of enemies instead. Separately, when a player taps a field without enough tickets, the "no ticket" message shows but the screen unlocks immediately, before the player has acknowledged it. The screen should stay locked until the message is dismissed.

The label loop builds each string from the localized HUNT_STAGE_ name for the field's HuntID and appends fields[i].GetAppearCards().Count, which is the wrong figure for the picker. I'll call the field's GetMaxEnemyCount instead and pass the loop index i. That method's signature and what it does with the index need checking, and I should confirm the index matches the field's position in the way the method expects.

In the ticket-shortage branch, Dialog_SystemOk.Open is fired off and Unlock() runs right after, so the scene can take input while the dialog is still up. I'll keep the dialog returned by Open, subscribe to its DidOk, and in that handler dispose the dialog and then unlock. That ties unlocking to the player's acknowledgement, and the early return stays in place so nothing else proceeds. The test I'd pin is that the scene stays locked until OK is pressed. The fever-gauge test that pairs with this change also needs updating so its expected gain per hunt and per card matches the new tuning, capped at 100.